Several search tests build their form by hand: fresh settings, start the form, type in the folder and the words. That setup is repeated and can drift from the shared search helper. These tests should get their form through the same shared setup, so every test starts from the same state.

Today StopEndsTheSearchAndEnablesStartAgain and ReadErrorsAreLoggedWhenLogsAreOn each call FreshSettings and Start, then set TextBox1 to the folder and TextBox2 to "needle". The shared Search helper does the same steps but also clicks Button1 and waits for "Поиск окончен". These two tests can't use it. One needs to click Stop mid-search, and the other has to set EnableLogs and logstartappathfile before the click. So I'm splitting the helper. The setup part becomes Prepare(folder), which returns the ready form without starting the search. Search then calls Prepare and adds the click and the wait. Both tests switch to Prepare.

Prepare always types "needle,here", and Search loses its optional words parameter. That means these two tests now search for "needle,here" instead of "needle". That probably doesn't matter, because one only checks the Button1 enabled state and the other checks a read error on broken.doc, but I'll check. I also need to check whether any caller passes a custom words argument to Search, since that call will no longer compile. Each test should still pass exactly as before.